Module1's runtime-support code has accumulated helpers that nothing appears to call any more. These are the DllMain attach and detach reason checks, a setter that clears the pending flag, the two atexit list initialisers for the process and app-domain variants, and a pair of module-handle and method-pointer resolution helpers. They make the class harder to read and keep old start-up paths looking live. I want them gone, with no change in how the module loads, runs or shuts down, and the project should still build cleanly afterwards.

Module1 keeps several small internal helpers around the native start-up state. IsDllMainProcessAttach and IsDllMainProcessDetach compare __native_dllmain_reason against 1u and 0u. ClearPendingFlag sets Module1.akp to false. _initatexit_m and _initatexit_app_domain each call EnsureAtexitInitialized, allocate 128 bytes with Marshal.AllocHGlobal, store an encoded pointer as both the begin and end of an empty list, and set the list size to 32. GetThisModuleHandle returns the ModuleHandle of ThisModule, and ResolveMethodPointer uses it to turn a method token into a function pointer. The call sites for all of these look gone. The new wrapper code in the other files, such as the select-set listener registration and the layout element factory, goes straight through the Module1 functions it needs and uses none of them.

My plan is to delete these seven members and not keep them in a disabled or deprecated form. They are internal, so no outside consumer can depend on them. Keeping dead start-up paths also invites confusion. For example, the two atexit initialisers disagree on their return value when set-up fails: _initatexit_m returns 0 and the app-domain one returns 1. Someone reading them would reasonably wonder which behaviour is meant. Removing both settles that without my having to pick one. ResolveMethodPointer is the only user of GetThisModuleHandle that I know of, so they go together.

Before deleting anything, I search the whole project for each name, including any string-based or reflection lookups, to confirm there really are no callers. Some members must stay, and I leave them untouched: IsDllMainReasonSet, IsVcclritReasonSet, ResetExitGuard, ResetPrimaryProgress, SetManagedValue, the value-reading helper and AssignCHandle. After the removal, several fields and helpers may be left without users: akp, alu, alv, alt, the __onexit*_app_domain fields, _encode_pointer and EnsureAtexitInitialized. These still need a look. If other code still uses them they stay. If not, I note them for a separate clean-up rather than widening this change.

No runtime behaviour should change, so there is little new to test. What matters is that the project compiles with no missing-member errors. Existing start-up, shutdown and wrapper tests, such as registering and releasing the select-set callback and creating layout elements, should pass unchanged. That confirms nothing depended on the removed helpers.